In the car levels, running over an animal or a civilian does nothing. No score is given and it does not count toward the level goal, so a level that asks you to smash animals, such as Level 3, can never be finished. Hitting them should score and count toward completion like other smashable targets.

The collision handler in gameplay already treats some tagged objects as smashable. The first hit uses rigidbody.drag == 0 as a "not yet smashed" marker: it sets drag to 1, tells the pop-up window, and plays CarSound. Later hits only push the object with AddForce. There are no branches for the "Animal" or "Civilian" tags, so those collisions never reach PopUpWindow. I will add two branches that follow the same pattern. Animal sets POpObj.animaltrig and Civilian sets POpObj.dead. Reusing the drag marker means each body scores only once, even if the car keeps pushing it.

The end-to-end completion test currently smashes Hydrant on Level 2. I will point it at Level 3 and animals so it covers the path that was broken. Whether hydrant completion is still tested elsewhere needs a look. The test should check that Level 3_completed is still 0 after five animal hits and becomes 1 on the sixth. It should also check levelscore 1120, PlayerController.stopPlayer, SuccessCanvas enabled after three seconds, and SuccessTotal "1620", which is 500 plus 1120. A separate rule test should confirm the +20 messages and counts for animals and civilians.